In the Dominion tests, the step where the player ends the buy phase calls `Dominion_UIRootController.Send_JIESHUGOUMAI()` directly on the component found under Canvas/UIRoot. It then issues a separate wait. Everywhere else, the tests drive the UI through the scripted `s.Do` step language. This step should go through that same path, so the tests read consistently and exercise the UI the way the scripts do.

Right now the Dominion test reaches into the scene twice to end the buy phase. It does `Canvas().Find("UIRoot").GetComponent<Dominion_UIRootController>()`, calls `Send_JIESHUGOUMAI()` straight from C#, and follows that with `s.Do("wait 0.5")`. That bypasses the "tap path Component.Method" step the scripts already support, for example `tap Canvas/Hall HallDlg.OnClick_AIGame`. I want both spots to use `s.Do("tap Canvas/UIRoot Dominion_UIRootController.Send_JIESHUGOUMAI", "wait 0.5")`. Then the invocation goes through the same runner as every other interaction, and the call and the wait become a single step sequence. The direct call would still work, but it keeps an inconsistent style and skips whatever the tap step does around the call, which I should check in the runner.

The first occurrence is the one that matters. After the tap, the test must still see code 712 sent with userid 7, and JieShuGouMai must be hidden. The second occurrence is the negative case: tapping when it is not our turn must send no 712 message, and no Dominion errors may be logged. The assertions themselves stay unchanged, so the tests still pin down both behaviours. Alongside this, the Bricks AI test drops its explicit `RequestLeaveRoom` call before tapping into the AI game, which is probably the same cleanup toward script-driven setup.